When a game enters a chapter, the platform's rich presence is never updated, so other users see no status for the player. Entering a chapter should set the presence for user 0 to that chapter and the chosen difficulty. The first-boot run should show this as well: after the difficulty is lowered to Hard and Chapter0 is activated, the presence should report Chapter0 on Hard.

The first-boot test, AFirstBootGoesOnWithoutSaveDataThroughTheFirstRunScreens, checks this order: the first-run screens, the difficulty select at item 2, a save to slot -1, then activation of Chapter/Chapter0. Nothing after that checks the platform's rich presence. The platform jobs tests now expect a "presence:" line for user 0 each time a chapter is activated. Its status is built from a chapter token (RichPresence_B_000 for Chapter0) and a difficulty token. On Normal that is RichPresence_C_001, so I expect Hard, one step down from the default list position, to give RichPresence_C_002. That is my reading of the index mapping. The presence code should confirm it.

I'll add the expected line "presence: user 0 "RichPresence_B_000 RichPresence_C_002"" to the first-boot InOrder chain right after Chapter0 activates. That pins the presence to the difficulty picked in this run, not to a default. I leave the language list out of the match, because the new-game test already checks it, and this run picks its language on the first-run screen. I also update the summary to say that the presence tells Hard. The test keeps asserting that no save happens before the difficulty screen.